Code throughout the editor reaches the open-tab collection through `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`. Those two names say nothing about what they hold, so every helper that finds the selected tab, its thumbnail view or its tab model is hard to read and easy to get wrong. I want the application-wide view model and its tab view model available under meaningful names. Every caller, in this file and elsewhere, should use the new names. Behaviour must stay exactly as it is: the same collection, the same selection checks and the same results.

In this file several helpers loop over the open tabs to find the one whose `IsSelected` is true. Two return a `ucSingleThumbNailView`, one returns a `TabItemModel`, and one checks `btnHome.Visibility` before acting on the selected tab. Each of them first guards with a null check and a `Count > 0` check, and all of them reach the collection through `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`. Nothing in that path tells a reader that the first member is the application's view model or that the second is the one that owns the tabs.

The need is readability, not a fix to behaviour. I plan to rename the two members to `AppViewModel` and `TabsViewModel`, so that every access reads `App.AppViewModel.TabsViewModel.MultiTabItems`. There are alternatives. I could wrap the path in a local helper in this file, or expose a shortcut property such as `App.Tabs` on `App`. Either would leave the unclear names in place for every other caller, including the code that calls `method_19` on the same object. Renaming at the source fixes the meaning once, and afterwards each use site is a plain substitution. I am leaving `method_19`, `object_0`, `smethod_124` and the other names of that kind alone. They are out of scope, and bundling them in would make this rename harder to review.

The edge cases are the ones the code already handles. The null check and the `Count > 0` guard stay exactly as they are, with only the receiver's name changing. The selection loops keep their shape. I must not collapse them into LINQ or reorder the `IsSelected` and `btnHome` checks, because the point is zero behavioural change. Where other files call `FirstOrDefault`, `Remove`, `LastOrDefault` or `SingleOrDefault` on the collection, they must reach the same object afterwards, so the rename has to be a pure identifier change on the existing instances. It must not create a new instance.

Other files need the same treatment. These include the user control that collapses `btnHome` and resets `AnnotationMode` when tabs exist, the splitter-drag handler, the repair-and-close paths that remove a tab and select the last one, and the code that opens a file via `method_19`. The declarations on `App`, and the class that owns `MultiTabItems`, probably need renaming too, along with any XAML bindings or reflection that refer to the old names. Those still need a look so that nothing silently fails to bind. The compiler catches the C# references, but bindings written as strings would not raise an error.

For tests, I would pin down three things. With one or more tabs open and one of them selected, each selection helper returns that tab's model or thumbnail view, exactly as it did before. With an empty collection, the helpers return null. Closing a tab still removes it and moves the selection to the last remaining tab. A build with no remaining references to the old names confirms the rename is complete.